When a customer's card is sent by mail from the customer registration form, the QR image file is not written under mono. The mail then goes out without the card's QR, or fails silently. The image should be saved to the VelmoraDocs folder on the current drive, as it already is on Windows, so the card can be attached.

Right now the QR bitmap is written by handing the path string, built from Mid(CurDir(), 1, 2) plus "\VelmoraDocs\QRcode_RecVelmora.jpg", straight to bmp.Save. Under mono that overload probably passes the Windows-style drive path through to GDI+ unmapped, so nothing lands where the mail code expects. Any exception is swallowed by the empty Catch, which is why the failure shows up only as a missing attachment. Other file functions in the project get their drive-letter paths mapped by mono. So I'll open a FileStream on the same path with FileMode.Create and save the bitmap into it, still as PNG. That keeps the path text unchanged and avoids rewriting it per platform. The Using block closes the stream before the attachment is read.

FileMode.Create overwrites an earlier QR file, matching the old behaviour. A test should press Enviar, check that the file exists under the mapped VelmoraDocs folder, and check that the mail arrives naming QRcode_RecVelmora.jpg.